The jig's angle and distance prompts are two near-identical copies of the same native call sequence. The only real difference is which native routine does the drag. Any fix to locking, base-point handling or result building has to be made twice, and the copies can drift apart. The angle prompt also carries a doubled doc-comment block and has no test of its own. I want both prompts to keep behaving exactly as they do now from one shared code path, with angle acquisition covered by a test.

Today `AcquireAngle` and `AcquireDistance` each lock on `this` and call `Begin(options)`. Each copies `options.BasePoint` into a stackalloc'd three-double buffer and passes it as an `OdGePoint3d*`, or null when `UseBasePoint` is false. The only difference is that one calls `Module1.gbc` and the other `Module1.gbd`. Both then hand the drag status and a `PromptDoubleResult` to `End`. Both are public, `unsafe` and marked `[HandleProcessCorruptedStateExceptions]`. `AcquireAngle` also carries two stacked `<summary>` blocks, which is malformed documentation.

I'll move the body into one private unsafe method that takes `JigPromptGeometryOptions` and a bool choosing between `gbc` and `gbd`. The two public methods become one-line forwards without `unsafe`. The merged method keeps the lock, the base-point handling and the same `End` call, so observable behaviour should not change. For this to work, both option types must derive from `JigPromptGeometryOptions`, that base must expose `BasePoint` and `UseBasePoint`, and `Begin` and `End` must accept it. I believe that holds but still need to check. The corrupted-state attribute moves to the private method along with the native calls. It probably only matters on a method that catches such exceptions, so I want to confirm nothing relied on it sitting on the public entry points.

For the test, I'll add a small `DrawJig` whose sampler just logs each acquire result. It should drive an angle prompt with base point (1,1,0), first with a shown point `~1,2` and then with a typed `90`. Both samples should log OK with π/2. That pins down that the base point really reaches the native call and that typed degrees come back as radians. The same helper can cheaply cover string acquisition as well.